The method that saves an uploaded file under the application directory and then announces it has two readability problems. The local for the target directory is misspelled "phisicalDir", and a redundant "final_mime" variable only copies "mime". Clean both up so the code reads correctly. Behaviour must stay exactly the same: same directory creation, same download URL, same message sent.

Right now the method joins HttpRuntime.AppDomainAppPath with virdir and takes the directory name into "phisicalDir". It creates that directory if it is missing and writes the bytes with a FileStream. Then it copies mime into final_mime, which is never changed. final_mime is used both in the DownloadFile.ashx query string and in the SendFileMessage call. The misspelling is only a naming issue. final_mime looks like a leftover from some mime adjustment that no longer happens, and it makes a reader wonder whether mime gets transformed.

I'll rename the local to physicalDir in all three places and drop final_mime, passing mime directly. This is a pure refactor. The URL string keeps the same parts in the same order, and SendFileMessage receives the same values, so there is nothing else to update. A test that checks the generated fileurl and the arguments passed to SendFileMessage for a given filename and mime should show identical results before and after.